The task, work unit and model enums are declared twice across the partial class files, and the two copies disagree on members and numbering, so the project does not build. The database queries and panels also refer to state, class and special-case names that the surviving declarations lack. Each enum should have one definition. The names the queries use should be available with the values they mean, so that filters such as pending, running or never-reprocess still select the right rows.

Right now clsDPTask declares TaskStateEnum, ProcessingClassEnum and SpecialCaseTypeEnum both here and in the attributed older file. That copy has Started, Paused, the Not_Used placeholders, Removed, and Exclude* special cases. I am keeping this file's definitions (Generated_FirstPass, Paused_FirstPass, GarbageCollected, ForceTryInputs, Potential) as the single source and dropping the other copy. The string arrays stay where they are, with their comments pointing at this order. The queries, though, are written against names like Processing, TaskMaker_Paused, Running, RanSuccessfully, NeverProcessTask, Postprocessing and PipelineRun. Renaming every call site would spread the change across many queries. Adding alias members with explicit values keeps those call sites compiling and makes each name's meaning explicit in one documented place. The model enums get the same treatment.

The edge cases are ordinal. I place the aliases after NumberOfStates and NumberOfClasses and give every one an explicit value, so no counter or real member shifts. Range tests such as "from NeverProcessTask on" or "below Processing_Feedforward" depend on Failed and _Unused1_ sitting where they do. Because aliases share values, ToString and GetName may return either name, so anything that displays states should keep indexing TaskStateEnumString. A test should pin each alias to its target value and NumberOfStates and NumberOfClasses to their current values. It should also check that TaskStateEnumString and ProcessingClassEnumString still line up with the enum order.